On platforms other than Android and UWP (for example iOS), every label on this reports page stacks in the first column, so the layout breaks. Those platforms should get a sensible column layout, with phones and larger devices laid out differently.

GetColumn picks a grid column from the platform and the idiom. On Android it returns androidPhone for phones and androidTablet for tablets. On UWP it returns uwp. Every other platform falls through to return 0, so on iOS, or anything else, every label lands in column 0 and piles up. An Android device that is neither phone nor tablet also gets column 0 inside the Android branch. I am leaving that case alone here.

Adding a separate parameter per platform would mean changing every caller. Instead I make the fallback reuse the Android indices, picked by idiom: androidPhone when Device.Idiom is Phone, androidTablet otherwise. This probably suits iOS, since its phone and tablet split matches Android's. Desktop and other non-phone idioms will get the tablet layout. I also update the comment above the method so it describes the new fallback. A test should check that a non-Android, non-UWP platform returns the phone index on a phone and the tablet index on a tablet. It should also check that Android and UWP results do not change.